Every place that sends a SOAP request (the summary upload, the two ticket status queries, the CDR status query and the first send routine) creates the HTTP object through the same awkward chain of two casts, first to the ServerXMLHTTP type and then again to the request interface. The second cast adds nothing and makes the code harder to read and keep consistent. I want each call site to create and use the HTTP object through the single ServerXMLHTTP type, with no change to what is sent or how the response is handled.

Right now each of the five request routines builds its SOAP envelope as a string, then creates a COM object with Activator.CreateInstance from the type returned by Marshal.GetTypeFromCLSID for a fixed GUID. The result is cast to MSXML2.ServerXMLHTTP and then immediately cast again to MSXML2.IServerXMLHTTPRequest, and that final interface type is what `var` becomes. After that the code calls open with "POST", the url and false, so send blocks until the full response is back. It then sets the Content-Type header to "text/xml" and calls send with the envelope.

The double cast does not do anything useful. The first cast already produces the ServerXMLHTTP type. open, setRequestHeader and send are all available through that type in the MSXML2 interop, so narrowing to the request interface only makes the line longer. It also repeats one more odd construct across five copies of near-identical code. Dropping the outer cast leaves one clear conversion from object to the type the code works with.

The alternative the code itself suggests is the reverse: keep only the IServerXMLHTTPRequest cast and drop the ServerXMLHTTP one. I prefer keeping ServerXMLHTTP. It is the type that matches the object the GUID creates. It also exposes at least everything the request interface does, because in the interop it probably derives from that interface through IServerXMLHTTPRequest2. So nothing the routines call can become unavailable. A bigger refactor, such as pulling the creation into a shared helper, would remove the duplication. That is a separate decision, and I don't want to mix it into this cleanup.

What I need to confirm is every member used on winHttpHandler further down each routine. Beyond open, setRequestHeader and send, the code probably reads things like the status or the response text to get at the ticket or the CDR zip. All of these have to resolve on ServerXMLHTTP. I expect they do through interface inheritance, but I'll rebuild and check each routine rather than assume.

Runtime behaviour should not change. The same GUID creates the same COM object, the call to open stays synchronous, and the header and body stay the same. A COM cast that succeeded before still succeeds, since the first cast was already being done. If the interop assembly in use exposed ServerXMLHTTP differently, the compiler would report it at the member access, not at runtime. I also need to apply this to all five sites, so the file stays uniform: the first send routine, the summary upload, both getStatus callers and the getStatusCdr caller.

This is hard to unit test, because the object is created inline from a CLSID. The useful check is a build with no errors. After that comes a manual or integration run of each routine against a test endpoint. It should confirm that each routine still posts its envelope with the "text/xml" content type and parses the response the same way as before. In particular, a summary upload should still return a ticket, and the getStatus paths should still write the R- zip file where they did.